When an email type (for example the reseller form, type 3) is tied to a specific sending account in the CMS, its messages should go out from that account. Today the tie probably isn't honoured, so the "From" is some arbitrary account. Reseller requests should leave from the configured account, and there should be a test proving it.

EmailsRecebimentoSend picks the sending account by ordering EmailEnvio so that accounts whose tb_EmailTipo contains the requested type come first. The relationship between tb_EmailEnvio and tb_EmailTipo probably isn't mapped onto the EmailEnvioID column that the UPDATE on tb_emailtipo sets. If so, Any(...) never matches the configured account, and the pick falls to whatever order the database returns. I'll put [ForeignKey("EmailEnvioID")] on the collection so EF uses the existing column. I'll also add ThenBy(EmailEnvioID) so that when no account is tied to the type, the first account is chosen deterministically and not at random.

The test creates a new SMTP account through the CMS form and points type 3 at it with SQL. It then posts to /home/Revenda and asserts both the "deu" JSON and a captured email with "From:" set to that account, "To:" set to the type-3 recipient, and the unique message. In a finally block it calls cms.ContaSmtp() so other tests still send from the usual account.